The usage-tally enum member and its type-code constant spell the Orbis feature as "Orvis", while the map model and the rest of the app call it Orbis. Rename them to match, so the same feature is not spelled two ways and is easy to search for. The "0300" code reported for it must stay the same.

Today MFLibBizTallyUsageType has a member Orvis next to VICS. The switch that maps usage types to codes sends Orvis to ParamTypeValueInfomationOrvis, which is "0300". The map model calls SendUsage with MFLibBizTallyUsageType.Orvis right after it calls SetOrbisVisible and just before it calls SetUseOrbis when guiding, so the same feature is spelled both ways within a few lines. The cause is only a spelling mismatch; the behaviour is right. I'll rename the enum member to Orbis and the constant to ParamTypeValueInfomationOrbis. I'll keep "0300" so the server still gets the same code.

I won't keep Orvis as an obsolete alias. The enum is nested in MFLibBizTallyUsage, and the map model is the only caller I know of. An alias would also add another member to the enum, which already ends with a default that maps to no code. "Infomation" is misspelled too, but I'll leave it because it runs through the other constants. I still need to search the project for other uses of Orvis, including any that depend on the enum's ordinal or its name as a string. A test should check that Orbis still maps to "0300".